The camera driver misbehaves when Connect is called more than once, and frames can come out corrupted. Each reconnect starts a new capture thread while the previous one may still be running. The old thread is not a background thread, so it can also keep the process alive on exit. The image arrays can be rebuilt or read while the capture thread is swapping buffers. When the exposure count per image is odd, the extra blue exposure is summed but left out of the divisor, so blue comes out too bright. Reconnects should be clean, buffer access should be consistent, and colour averaging should be correct.

Connect builds a new Cnct thread running threadFunc every time it is called, and nothing stops the thread from the previous call. Two capture loops can therefore run against the same handles and buffers. Neither thread is marked as a background thread, so either one can keep the process from exiting. At the top of Connect I will clear running and set done, then Join the old thread if it is still alive, before opening the camera. After the new thread is created I mark it IsBackground and reset done to false before Start. This assumes threadFunc actually checks done and leaves its loop promptly. I need to confirm that; otherwise the Join can hang.

InitializeImageArrays locks only on _Image2DArr. Reallocation can replace that object, so the lock does not reliably keep out a reader that uses the same method. The capture thread also flips gotOne[ind] without any lock. I will take myLock as an outer lock in both InitializeImageArrays and the image-processing routine, keeping the existing inner lock on _Image2DArr. I will also wrap the gotOne[ind] = false after ind ^= 1 in myLock. Taking myLock first everywhere keeps the lock order consistent, so the two locks cannot deadlock. The processing routine also locks on _Image2DArr, which throws if that field is null. In that case I will set _Error and return early.

For averaging, the comment already admits that an odd ExpPerImage gives blue one exposure that is summed but not counted. I will make the blue divisor maxEx[0] the rounded-up half, (ExpPerImage + 1) / 2, and leave red at ExpPerImage / 2. Blue's divisor then matches the exposures it actually receives. Red's divisor is still 0 when ExpPerImage is below 2, and the division exception is still swallowed. The comment should say exactly that.

Tests should check that calling Connect twice leaves only one capture thread alive. They should check that with an odd ExpPerImage the blue average is not inflated. They should also check that a null _Image2DArr sets the error flag instead of throwing.